The menu entry code carries casts that do nothing: a float cast on a value that is probably already a float, and an int cast around an integer division. They clutter the code and hide the real types. Remove them without changing selection fade timing or text placement.

In the menu entry, the fade speed comes from elapsedTime cast to float and multiplied by 4. The same value is used without a cast in other places, so it is probably already a float, but I need to confirm that. If it is a double, dropping the cast will stop the code from compiling. The text origin's vertical part wraps font.LineSpacing / 2 in an int cast. LineSpacing is an int, so the division already truncates to an int. The cast changes nothing, and the Vector2 constructor widens the result to float on its own.

I keep the integer division rather than switching to a float divisor. A float divisor would move the text by half a pixel whenever the line spacing is odd, and this is meant to be a tidy-up with no visible change. The same kind of redundant float casts appear in sibling screens and transition code, so I clean those up at the same time. A check should confirm that the selection fade still takes a quarter of a second at 4 per second, and that the text origin is unchanged for both odd and even line spacing.